The panic-report punch lookup compares and passes punch kinds as raw integer casts, (Utils.CheckType)(0) and (1), instead of named values. This makes it hard to tell which table or kind of punch is meant. Readers should see the intended kind of punch directly.

The panic-report code first asks GetLastPunch for the last punch of kind (Utils.CheckType)(0), then for kind (Utils.CheckType)(1), and keeps whichever punch has the later PunchDateTime. Inside GetLastPunch, the table is chosen by comparing punchType with (Utils.CheckType)(0): it picks "FICHAJES_ACCESO[c]" on a match and "FICHAJES[c]" otherwise. Nothing is wrong with the behaviour. The problem is that the bare 0 and 1 hide which punch kinds they are, and they would silently change meaning if the enum were ever reordered.

I'll replace them with Utils.CheckType.AccessIncident and Utils.CheckType.AttendanceIncident. I still need to confirm in the enum that those two members really are 0 and 1. If they are not, the call order and the table choice would change, and this has to stay a rename with identical behaviour. The access-table branch lines up with AccessIncident, which supports that mapping. No other logic changes. A test should check that an access-incident type reads FICHAJES_ACCESO and any other type reads FICHAJES, and that the later of the two punches still wins.